The dialog router spells out the summary record type with a full namespace path, while the dialog service contract it implements names the same type plainly. As the service interfaces move into their own files, the router's signatures should read the same way as the interface.

GerritDialogRouter implements IDialogService by forwarding every call to _target. ShowSummaryAsync is the only member that writes its parameter type as MultiGitGui.Core.Services.LastOperationRecord. The interface, now in its own file, declares ShowSummaryAsync(LastOperationRecord record). With the interfaces being split into per-type files and the PathUtilities imports turning into using static directives elsewhere, the router should match the interface's short form so the two read alike and the forwarding stays trivial. The body does not change: it still passes the record straight to _target.

The risk is name resolution. The interface file imports only MultiGitGui.App.ViewModels.Dialogs, so LastOperationRecord probably resolves through a global using or another import. I still need to confirm that the router's usings resolve the short name to the same type. If they don't, the member would no longer match the interface. A build is the real test here, together with a check that the router still hands the record to its current target unchanged.